The test that checks which schema the "Add to SQL Translator" dialog sends when it looks up the original scenario does not press the real button. It builds the dialog itself, copying what the button's click handler is believed to pass, so a wrong argument in the real handler would go unnoticed. Its expected value is also read from the same helper that feeds the dialog, so a wrong default schema would match itself. The test should go through the actual button and expect the concrete schema the test session works in, "SCOTT", when the session's parsing schema is empty.

Right now the test opens a lab session, clears `ParsingSchema`, then builds its own `TDBAccessHelper` and constructs `frmAddSQLToTranslator` by hand. It passes the privilege, session ID, profile, parsing schema, both scenario IDs and `icbSQLNavigator` in what it takes to be the order `btnAddToSQLTranslator_ItemClick` uses. It wraps the lab delegate to record the schema of every `Lab_GetScenario` request, shows the dialog non-modally, waits for `FOriginalScenario`, and asserts against `helper.CurrentSchema`. That covers the dialog but never the handler. If the handler swapped arguments or passed the empty parsing schema straight through, this test would still pass. And because the expected value comes from the same helper, it only shows the two agree, not that they are right.

I want the click handler itself under test. I'll read `FExecuteInUIToUserControl` off `details`, unhook that delegate, and hook a wrapper that records the schema for `Lab_GetScenario` and then forwards to the original. Whatever dialog the handler builds then sends its commands through my wrapper. The handler probably shows the dialog modally, so `Click` would block until it closes. To get out, I'll start a Windows Forms `Timer` (300 ms) before clicking. On each tick it looks in `Application.OpenForms` for the `frmAddSQLToTranslator` and closes it once `FOriginalScenario` is set. Because that timer ticks on the UI thread, it keeps firing inside the modal loop. The assertion moves after the `using` block and compares against the literal "SCOTT", presumably the default schema of the test connection. The `text`, `session` and `helper` locals go away. `TDBAccessHelper` was the only reason for the `ConnectionPoolWrapper` import, so that import can go too.

There are edge cases. If the original scenario is never found, the timer never closes the dialog and the test hangs rather than fails. That is acceptable while the lookup is expected to work, but worth keeping in mind. The wrapper must forward to `lab`, so the lookup still reaches the real lab and the dialog can fill `FOriginalScenario`. Casting `a` to `TCommandWithCallerID` assumes every command through this delegate has that type, which the old wrapper assumed as well.

The test should pin down that exactly one `Lab_GetScenario` request goes out, and that it carries "SCOTT" rather than the empty parsing schema. It should do this through the real button path, so the handler's argument wiring is covered as well.